Component lookups in ItemAbserb's setup still use the old untyped `GetComponent(typeof(...))` form plus `as` casts, and the other scripts use the same redundant style. The lookups should be strongly typed and uncluttered, with the same components being found as before.

ItemAbserb fetches its AnimationManager from the "Player"-tagged object. That call already uses the generic `GetComponent<AnimationManager>()`, yet it still ends in a leftover `as AnimationManager`. The Inventory and Crafting lookups on "GameController" use `GetComponent(typeof(...))` and then cast with `as`. The `as` casts do nothing useful. The generic overload already returns the right type. If the component is missing, the result is null either way. So moving to `GetComponent<Inventory>()` and `GetComponent<Crafting>()` keeps the same behaviour and lets the compiler check the types.

I'm applying the same cleanup across the project so the style stays consistent. Explicit `(Inventory)` casts on GetComponent go away in the other scripts. So do `as GameObject` and `as Transform` after Instantiate, where the generic Instantiate overload already returns the prefab's type. I still need to check that each prefab field is declared with the type the assignment expects. If any is declared as plain Object, the cast has to stay. No runtime behaviour should change, so a smoke test that the scene loads and the inventory and crafting references resolve is enough.